The export loop that writes case rows into the Excel sheet casts the 案件 table to its own declared type before iterating. The cast is redundant and makes the line harder to read. The same kind of needless cast appears in the hex line-break check. Both should be cleaned up without changing behavior.

The loop in the sheet export iterates EnforceInfo._enforcement.案件. It first casts that to Enforcement.案件DataTable, which is probably already the member's declared type on the typed dataset. That would make the cast a no-op. If so, foreach over the table still yields Enforcement.案件Row through the explicit loop variable type, so removing the cast changes nothing. I still need to confirm the member's declared type before dropping it. The comment says the loop walks the table, not the sorted view. That stays true, because I am only removing the cast and not switching to a view, so row order is unaffected.

The same cleanup fits the line-break check elsewhere. There, (double) casts on iBytesCount and iBytesPerLine feed IEEERemainder. Integer operands convert implicitly, so the result is identical. No test should see a difference: the export should still write rows in table order, and the break condition should still fire at the same byte counts.